In networked 3D Go, step info (three integers plus three integer arrays) is not applied on remote clients because the incoming message is never dispatched. Separately, the empty-point click guard compares the piece against the wrong state enum. Both should work so multiplayer Go stays in sync.

Right now `ProcessMessage` in the Go manager only routes `GameOverWithScoreRpc`. A message named `UpdateStepInfoRPC` arrives and is silently dropped, so remote clients never get the step counters and the three int arrays. I'll add a branch keyed on `nameof(UpdateStepInfoRPC)` that unpacks keys "0" through "5". The first three are ints and the last three are JArrays converted with `AsIntArray`. This follows the existing index-keyed convention. Using `nameof` keeps the string tied to the method if it is renamed. The key order has to match whatever the sender packs, and I still need to confirm that. The base `GameManager3D` is also gaining a `CalCulateNum` route, so remote counts refresh there too.

In `TryClick`, `g.Piece.state` is compared against `PieceBase.State.Empty`. The state these 3D board pieces carry is probably `GridBWState`, and its empty value is `Null`. I'll switch the check to `GridBWState.Null` and make the same change in `GameManager3DWuziqi`. A test should confirm two things. Clicking an occupied point returns early and clicking an empty one proceeds. An `UpdateStepInfoRPC` message should reach the handler with its arrays intact, including empty ones.